The project manager file still imports the PnP file-package, schema-converter, PnPProjectManager and Rules namespaces. Rule, trigger, acquisition and symbol pick-list handling now sits inside the ProjectManager namespace itself, so the file should stop depending on those outside namespaces. It should still build and behave exactly as before.

This file sits in Autodesk.ZenlaTro.ProjectManager. It imports Autodesk.ZenlaTro.PnP.FilePackage, PnP.SchemaConverter, PnPProjectManager and ProjectManager.Rules. Rule execution, trigger handling and property acquisition are being rebuilt inside the ProjectManager namespace, in internal classes such as RuleEngine, RuleManager and AcquisitionManager. The symbol pick list moves to ProjectManager.SymbolPicklists. Keeping the old usings leaves a dependency on those assemblies. It can also create ambiguous type names if a type with the same name exists both there and in the new code. So I remove those four usings. I keep Migration, Acquisition, DataObjects, DataLinks and the AutoCAD imports, because the file probably still uses them.

Before I remove them, I need to check that nothing left in the file names a type only those namespaces supply, such as a packaging or schema-conversion helper. If something does, it has to be rewritten or moved first. Any project reference to those assemblies should be dropped together with the usings. There is no runtime behaviour to test. The check is that the solution compiles with no unresolved or ambiguous types, and that the existing project load/save and rule tests still pass.